Bookmark files saved from the solar system view put a title line ahead of the saved state. Everything after it is then one line off from what LoadCurrentState expects, so a saved bookmark does not load back correctly. A bookmark file should hold exactly the state that loading reads.

SaveBookmark finds the first free bookmarkNNN.txt, opens a StreamWriter on it, writes the title line and then calls SaveCurrentState. The doc comment even admits the result: the file starts one line before the fields LoadCurrentState reads. That misalignment is the bug. Every field gets read from the line meant for the previous one. I could teach LoadCurrentState to skip a header line instead. But it probably also reads state written elsewhere with no title, so changing the reader would break those paths. Dropping the title write keeps one file format. I'll also update the summary to say the file holds the state as LoadCurrentState reads it.

What still needs a look: whether title is used for anything else in SaveBookmark, and whether any bookmark list reads the first line as a display name. That would now show the first state field instead. Bookmarks already saved with a title line will still be off by one. A test should save a bookmark, load it with LoadCurrentState and check the state round-trips field for field.